The review-feedback updater records a failed server fetch as UpdateResult.Evil. The other updaters use their own names for the same outcomes, such as Done/Error or Success/Error. Failure should be recorded under one consistent "failed" value everywhere, so that code and readers checking update results see the same value regardless of which updater wrote it.

In the review-feedback updater, the deposit entity's UpdateResult becomes UpdateResult.Success when feedbackServerResult succeeds and UpdateResult.Evil when it fails. Next to that, FailUpdateCount resets to 0 or is incremented, and UpdateDateUtc is moved. The name Evil is unclear, and it doesn't match the pairs other updaters use: Done/Error in some, Success/Error in others. The enum is being normalised to Success/Fail. So I only change the failure branch here to UpdateResult.Fail and leave the counter and date logic as they are.

A second review-feedback file, the per-survey loop over eachSurveyResult, also writes Evil and needs the same change. The content, order-list, carrier-URI, shared-trip and place-cover updaters switch to Success/Fail as well. Any code that reads stored UpdateResult values probably needs checking against the renamed members. A test should confirm that a failed fetch stores Fail and increments FailUpdateCount, and that a success stores Success and resets it to 0.